The member detail view model has become hard to read. Several local names say something other than what they hold: the date used for the age calculation, the group that lists reverse sponsors, and the argument of the background-upload continuation, which is a task, not a path. There are also leftovers: an unused local, a needless temporary list, and casts on the first-entry date with a comment that no longer fits. I want this tidied, together with the same kind of naming in the related person and document view models, without changing what users see.

Right now the birthday block builds a date called defaultDay. It is this year's occurrence of the member's birthday, with 29 February moved to 28 February when the current year is not a leap year. Its only use is to compare it with DateTime.Today and take one year off the age while the birthday is still ahead. The name "defaultDay" suggests a fallback value, and that sends a reader the wrong way. I am renaming it to birthdayThisYear, and doing the same in the other person view model that repeats this calculation, so both places read alike. The ternary and the age formula stay exactly as they are. Only the name changes.

The first-entry block casts person.FirstEntry to DateTime twice. Its comment explains the cast by saying the value must be present on this path. The rest of the code uses FirstEntry as a plain DateTime: it compares it directly with ClubEntry and, once the casts are gone, calls ToString("dd.MM.yyyy") on it. So the casts do nothing and the comment describes a constraint that does not exist. I am dropping both casts and the second sentence of the comment. I am keeping the first sentence, which explains when the entry appears. The condition, the truncation that gives the "n" or "n-n+1" years text, and the output format all stay the same. I will check that FirstEntry really is non-nullable on the model before relying on this. The compiler will tell me if it is not.

The group for person.ReverseSponsors is called responsorsGroup, which is unclear at best. It becomes reverseSponsorsGroup, to match the ReverseSponsors property and the "Person.Group.ReverseSponsors" key it is built with. In FetchHistory I am inlining the temporary list into the ObservableCollection constructor. The list has no other use, so the order of lines and the loop that sets line.Person are unaffected.

UpdateBackgroundImage reads Person.BackgroundImage into a local called image and never uses it. I am removing that. The continuation parameter is called imagePath, but it is the upload Task, and the code reads .Result from it to get the path. Renaming it to uploadTask makes the IsFaulted check and the Result access read correctly. The cancellation source handling, the scheduler and the success and failure branches stay the same. I am also keeping the existing comment that a cancelled task would rethrow when Result is read. That behaviour does not change here, and it needs its own separate look.

The same cleanup applies in two more places. In the documents view model, LoadFilesCommand calls a method named ExecuteLoadEventsCommand, which looks copied from an events view. It becomes ExecuteLoadFilesCommand. In the member list sorting, tmpInfoLineField becomes infoLineField, because nothing about it is temporary beyond being a local. None of these names are public, so nothing outside these classes should be affected. I will still search for any remaining references before building.

Since behaviour should not change, tests should pin down the current output. For age, there should be a member whose birthday is still ahead this year, one whose birthday has already passed, and a 29 February birthday checked in a non-leap year. For first entry, there should be a case where the fractional year is below 0.5 and one where it is above, producing the single number and the range, plus the dd.MM.yyyy date. A reverse-sponsors group should appear only when the list is non-empty. A failed or empty upload should clear BackgroundProfileSource, and a successful one should set BackgroundImage to the returned path.